The chart-building and Sharpe report code in the IAT reporting area is harder to read than it needs to be. Locals called `temp` and `temp3` hide what they hold. A sector label gets copied into a second variable through a no-op `String.Format("{0}", …)` before becoming the legend text. The fund name takes a needless detour through a temporary. A sibling chart builder has the same redundant format call. Please tidy these spots so the intent is obvious at a glance. The produced charts and report text should stay as they are.

Right now `SharpeFundName` copies `context.Entity.FundName` into a local named `temp` and returns `temp.ToString()`. The local adds nothing. The comment above it already says `FundName` must not be null because `ToString` is called without a check. Returning `context.Entity.FundName.ToString()` directly keeps that exact behaviour, including the exception on null, and reads in one line. I'll keep the comment, since it still describes the contract.

The sector chart method is the bigger offender. It declares `var temp = ""`, and inside the loop over `PortfolioSectors` it sets `temp = item.Name`. Then it runs a chain of `if` checks against each `SectorCategories` entry, and each one assigns the category's `Name`, which is the same string value `item.Name` already equals. After that it builds a `ChartItem` from `temp` and sets `ci.Label = temp`. It then builds `temp3` as `String.Format("{0}", temp)` and assigns that to `ci.LegendText`. The name `temp` says nothing about the value, and `temp3` implies a `temp2` that does not exist. I'll rename `temp` to `label` throughout, in the declaration, the loop assignment, every branch of the category chain, the `ChartItem` constructor, and `ci.Label`. I'll assign `label` straight to `ci.LegendText` and drop `temp3`.

I'm deliberately not collapsing the category `if` chain, even though each branch writes back the value `label` already holds. The surrounding comments describe that chain and the default-to-own-name rule, and this pass is about naming and removing a pointless format call, not about restructuring the mapping. The same goes for `series.YLabelType` being set on every iteration and for the boxing of `SectorSplit` to `object`. The comments call both out, and I'm leaving both untouched.

There is one edge case to think through. `String.Format("{0}", x)` turns a null argument into an empty string. So if a sector's `item.Name` were null, the legend text used to be `""`. With a direct assignment it would be null. The label and the `ChartItem` constructor already received the raw value, so only the legend differs. I need to check whether sector names can actually be null coming out of the data layer, and how the chart component treats a null `LegendText`. I expect names are always populated, so this is probably not a practical difference, but it is the one place where the tidy-up is not strictly equivalent. For every non-null name, `String.Format("{0}", s)` returns a string equal to `s`, so the legend text is unchanged.

Another chart builder elsewhere in this namespace has the same pattern. It builds `legendText` with `string.Format("{0}", name)` and assigns it to `item.LegendText`. For consistency I'll change it to `item.LegendText = name` in the same pass, with the same null caveat applying to `name`.

A test should pin down that for a fund with a known list of sectors, some matching `SectorCategories` names and some not, each produced `ChartItem` has `Label` and `LegendText` equal to the sector's own name. Its value should equal `SectorSplit`, and `series.YLabelType` should be `Percentage`. A null or empty sector list should leave the series with no values and the label type at its default. `SharpeFundName` should return the fund name's string form. If the team decides null sector names are possible, a case asserting the intended legend text for one would make that choice explicit.